Several test classes each carry their own private copy of the same setup helpers. WizardTests, JobPathTests and LicensingTests each open the main window the way Program.Main does, with the wizard cancelled. Some of them also copy the sample store into a fresh source folder. JobPathTests saves a PST job the way the wizard's Finish button does. LicensingTests has its own job-saving routine and its own job-state lookup. These copies can drift apart, and each new test class adds another one. The test suite should have one place for making, opening and inspecting jobs that every test class uses.

Right now WizardTests has a private static Open that creates a Form1 and shows it inside Ui.Answering, then returns it. It also has a private Source that copies sample.ost from Workspace.Dir into a new "src" folder under a given name with an .ost extension. JobPathTests has the same two helpers in nearly identical form, plus SaveJob. SaveJob resets the wizard, sets job_name and maxConcurency by reflection, ticks EmailChkbox, fills mappingList with PST rows, and calls FinishButtonJobForm_Click. LicensingTests has yet another Open. Its Start test copies the sample file inline and calls a SaveJob of its own, which takes only a name and a source, and a JobState helper. These overlap, and they can quietly drift out of step with each other.

I want a single internal static class, Jobs, in the shared test support file next to Workspace. It will hold Source, Save, Open and State. I'm keeping the JobPathTests version of Save as the general one, because its (source, migrate) tuple rows and concurrency parameter cover everything. LicensingTests's narrower call becomes Save(setup, "Gated", 1, (source, true)). That probably matches what its old helper did, but the old body still needs a look to confirm the concurrency and that its single row really was a migrate row. State opens JobInfo.db under Workspace.Dir and reads State from JobDetails for the given job name. I should check that it returns the same thing the old JobState did for the assertions comparing stateBefore and the state after.

I could have made these helpers protected members of a shared base class instead. A static helper class fits better. The tests already call Workspace and Priv statically, and xunit test classes don't need to share any state. One detail: the old JobPathTests Source read from a cached static Sample path. The shared version builds the sample path on every call, which avoids capturing Workspace.Dir before the workspace is set up.

Once the helpers move, the callers have to change. In WizardTests the two private helpers go away, and every Open() and Source(...) call becomes Jobs.Open() and Jobs.Source(...), in the PST, EWS, edit, blank-name and no-file tests. JobPathTests loses Sample, SaveJob, Source and Open, and with them the System.ComponentModel using. That using moves to the support file for BindingList. LicensingTests drops its Open, its inline copy and its private save. WizardTests still uses System.IO elsewhere, for example Path.Combine in the EWS test, so that using stays. Other test files probably carry the same copies and should switch to Jobs in the same pass.

This is a pure refactor, so the tests should be pinned by behaving exactly as before. The wizard tests still save and list the job. The edit test still reloads it from JobInfo.db in a fresh window. The pool test still claims each migrate row once. The gated Start test still sees the job state unchanged. No new test is needed, but the whole suite has to pass, with each test still calling Workspace.Fresh first.